The tests for the mesh-processing utilities in our OSG bindings leave the heavier algorithms unchecked. Nothing tells us today whether simplification, triangle stripping, polygon tessellation, constrained Delaunay triangulation, mesh indexing or vertex-cache optimisation work when driven from C#. A marshalling mistake or a binding change could break any of them without a single test failing. I want a small test for each that runs it on a tiny hand-built mesh and checks a concrete, countable result, such as the triangle, vertex or cache-miss counts, so these utilities are guarded like the rest of the surface.

The test class already has helpers I can build on. Mesh(rows, cols, closed) builds a grid or a sphere, Triangles counts triangles across all primitive sets, HasMode checks whether a geometry carries a given primitive mode, and GeodeWith wraps a geometry for the node visitors. Each new test only needs to build input, run one utility and assert on those helpers. No production code changes, and no other test file is involved.

For Simplifier I use a sphere of 10 by 20. I first pin its triangle count at 400 so the baseline is stated, not assumed. The exact output of the edge-collapse at ratio 0.5 depends on the algorithm, so I do not hard-code it. I only require fewer triangles than before and more than zero. I turn off setDoTriStrip(false), because otherwise the result comes back stripped and the test would depend on two utilities at once. The message carries the actual count so a failure is readable.

For TriStripVisitor, a 4 by 4 grid starts as a plain triangle list. I assert there is no TRIANGLE_STRIP before stripify and that one exists after. Checking the mode and not the exact strip layout keeps the test stable against changes in the stripping heuristics.

The tessellator needs a real concave case. An L-shaped hexagon with six vertices works: it has to become 6 − 2 = 4 triangles, and no POLYGON set may remain. I set TESS_TYPE_GEOMETRY and odd winding explicitly, so the test does not depend on defaults.

The Delaunay case is the most delicate. I use an outer square of four points plus a DelaunayConstraint holding an inner square as a LINE_LOOP. With 8 points and 4 on the hull, a triangulation has 2n − h − 2 = 10 triangles, so getTriangles().getNumIndices()/3 should equal 10 after triangulate. The constraint edges are forced into the mesh, so the inner square is split into exactly 2 triangles. removeInternalTriangles(hole) should then leave 8. I write that arithmetic in a comment because the numbers are not obvious. Co-circular points on squares could make the diagonal choice ambiguous, but the counts hold regardless of which diagonal is chosen.

For IndexMeshVisitor I build two triangles from six vertices, two of them duplicated. After makeMesh the triangle count stays at 2 and the vertex array drops to 4 unique vertices. VertexCacheVisitor must also keep the count at 2. VertexCacheMissVisitor.doGeometry should report 2 triangles and 4 misses, since each unique vertex is fetched once into an empty cache. The unsigned results are compared with u literals, which needs care: comparing an int 4 against a uint would pick the wrong Assert.Equal overload. I should check that the triangles and misses members on the miss visitor are exposed as fields with those names in the bindings.